The ribbon callback code for the Outlook add-in is hard to read and maintain. Several methods hold unused locals and dead branches, such as a fax-number list, a numbers dictionary, an unused folder variable with its COM release, and Inspector casts whose results are discarded. Names like ct, fp, aux, result1, contro and authdefaultContextUser hide what they mean. CallingRule keeps re-reading the country-code setting it has already stored in a local. Please clean this up so the code reads clearly. The dialer labels, dialer menu, fax send, contact update and calling-rule output must behave exactly as they do now.

This is a behaviour-preserving tidy-up of the ribbon class. Several callbacks carry leftovers. GetQuavaNorContactDialerLabel and the dynamic dialer-menu builder both have an else branch that checks whether control.Context is an Inspector and casts it into a local nobody reads. The dialer-menu builder and contact-update handler allocate a List<string> and a Dictionary<string, string> and never use them. The synchronize routine declares olCustFolder, never assigns it, and still guards a ReleaseComObject call on it in the finally block. None of this affects behaviour. It only makes a reader wonder what was meant.

Removing the Inspector branches is the one cleanup that needs care. The casts produce no side effects and the locals go out of scope at once, so the label still returns "Call " followed by the business number, empty when the selection is not a single contact, and the menu still closes with its "</menu>" string. In the synchronize routine olCustFolder stays null the whole way, so its release never ran. Dropping the variable together with that release leaves the COM cleanup for colItems, myContacts and nameSpace as it was.

The renames: Business becomes businessNumber, ct becomes contacts in UpdateContactInner, fp becomes filePath, and the send task and its result lose the result/result1 pair. In the menu loop the confusingly named authdefaultContextUser is just the pair's Value, so I use number.Key and number.Value directly. The button label and tag strings stay identical. The contro parameter on onSynchronizeAction becomes control. Ribbon XML binds callbacks by method name, so parameter names don't matter to Outlook. UpdateContactInner's optional parameter ct is public static, though, and a caller using a named argument would break. I still need to search the project for "ct:" before renaming. Positional callers, like the one passing null and false, are fine. IsLoginGetPressed's ternary collapses to a negated IsNullOrEmpty.

CallingRule is where the real readability gain is. It already reads skyCountryCode into countryCode and skyInternatioanlPrefix into internationalPrefix, then ignores both and goes back to Properties.Settings.Default on every branch. I use the locals throughout and rename the parameter from businessNumber to number, since fax numbers flow through it too. The initializer of 11 on defaultDialLength is dead because TryParse always assigns the out parameter and the fallback sets 11 on failure, so a plain declaration is enough. I keep the misspelled skyInternatioanlPrefix setting name; renaming a setting would change the stored configuration.

I considered deeper restructuring, such as extracting the duplicated selection-to-contact logic or fixing edge cases like Substring throwing when a "+" number is shorter than the country code. I'll leave those alone. This pass should be safe to review line by line with no behavioural questions, and changing that exception path would be a separate decision. Reading settings once per call instead of repeatedly also matches the old results, since nothing writes settings inside the method.

CallingRule is the natural place for tests, since it's static and pure given the settings. Tests should cover a 7-digit number with country code "1" getting country plus area code prepended, a 10-digit one getting "1" prepended, a short number under a non-"1" country code, a "+" number matching the country code having the plus stripped, and a non-matching "+" number getting the international prefix, plus empty and punctuation-only input returning empty. The expected strings should be captured from the current implementation first. The menu XML for a contact with several numbers is worth snapshotting too, to confirm the labels and tags are unchanged.